Nothing in the test suite checks the minimum fillet weld size that the T-joint design reports. AISC Table J2.4 sets that minimum from the thinner of the parts joined. If the code keyed it to the chord, or to the thicker wall, no test would catch it. The capturing test report also throws away every integer check, so such results cannot be asserted at all. A regression test for the weld minimum is wanted.

The recording `Report` in the tests keeps capacities, double checks and texts. Its `IntegerCheck` method is an empty body, though. The weld-size check comes through as an `IIntegerCheck`, with sizes counted in sixteenths of an inch, so today a test cannot see it. First I need the recorder to keep integer checks in a list, the same way `Checks` collects double checks. That is a small change local to the test double, and it does not affect any existing test.

Then I want a T-joint test that pins the Table J2.4 rule. I'll run the existing `DesignTJoint` helper with `AISC_16_LRFD` and zero loads. In that setup the branch wall is 5.918 mm, which falls in the range up to 1/4 in and gives a 1/8 in minimum, so D = 2. The chord wall is 11.811 mm, which would give 3/16 in. Because the two walls fall in different table rows, the test tells the two choices apart. It asserts that `MinValue` of the first recorded integer check is 2. Relying on index 0 assumes the weld check is the first integer check the T-joint emits, and I should confirm that in the design code. I expect the production logic already uses the thinner wall, but this test is the proof, and if it fails the design code needs fixing too. A short comment in the test will record the wall thicknesses and the reasoning behind the expected value.